The score-screen tests leave two learner journeys unchecked. One is the chord song's practice mode, which is meant to show the charts of the chords ahead of the time line. The other is a new ukulele learner who finishes the first plan day by playing its song correctly. That learner should see the "今日打卡" share button and the clock-in card over the score screen, and sharing should upload the take and check the day in.

The loud-volume warning test only checks the message text. It should also confirm that the song has not advanced while the warning is open.

The score screen tests in this file already cover the pause, note-name and back journey (J30) and the volume warning. The volume test starts the island lesson at 80% volume, looks for the "监测到当前音量超过60 %" message, dismisses it and checks that the play state is "Playing". It reads the screen right away. That proves the warning appears, but not that playback is held while the warning is up. So I'll wait 3 seconds first and then check that _PerformProccessSlider is still at slider 0. The message and the slider are read from the same screen capture so the two checks agree.

For the chord song (J29), the test uses the signed-in app. It goes to Play, picks the first content item, and confirms the "和弦弹唱" song name. Then it turns on practice via PracticePanel/PlayToggle, clicks _Model, and checks that the first chord chart reads Am and the second reads C. Asserting on the first two charts pins their order, which a single check would not.

The ukulele journey (J35) needs a real instrument choice at sign-in. App.ByPhone currently clicks "Guitar" every time, so it has to take an instrument argument. The default stays "Guitar" so the existing callers are unaffected. The learner has passed u-video-1 and bought u-practice-1. The microphone file sounds a rising line of eight notes spaced 0.75 s apart. I'm inferring that this matches the first song; I still need to check it against the song data.

After the lesson entry and a 20-second wait, the test asserts three things:
- the score panel's share button reads "今日打卡";
- the clock-in card names the course "认识尤克里里";
- after clicking the card's share button, exactly one audio share reached the server with practiceId u-practice-1, and plan day 1 is checked in.

The temporary mic file is deleted after the app is disposed. That needs System.IO imported.

The edge I care about is the timing of the card. It must open on top of the score screen, not in place of it, so the button label and the card text are both read from one screen capture.